The body-prefab setup is cluttered with defensive checks that quietly skip work when the template body lacks a model, a direction component or a death behaviour. The template we clone always has these. If one were ever missing, the guards would hide the problem: we would get a body whose death handling or model is half wired, with no error to point at it. The setup also sets the direction component's target even though the template already points it at the model base. I want this code to assume a complete template, fail at once if it is not, and be easier to read.

Today SetupModel destroys the template's model only if modelLocator.modelTransform is set. It then puts the mod's model under modelBaseTransform and looks up CharacterDirection. If that component exists, it sets its targetTransform to the model base. The state-machine helpers follow the same pattern. The clearing code, AddMainEntityStateMachine and AddEntityStateMachine each fetch CharacterDeathBehavior and touch deathStateMachine or idleStateMachine only when the component is non-null. Every one of these branches covers a case the template should never produce. Yet nothing flags the case if it does happen: the body just ends up without a death machine, or with two models, or with the direction turning the wrong thing.

I'd rather drop the guards than turn them into logged warnings. A missing model transform or death behaviour means the template itself is wrong, and a NullReferenceException at prefab build time is the clearest signal there is. It points at the exact line, before any run starts. Warnings would still let a broken body ship. The direction assignment falls into a different bucket. The comment already says the model goes under the base that the direction component turns, so I expect the template's CharacterDirection to target modelBaseTransform already. That still needs one look at the template before I rely on it. If it holds, the assignment is redundant and can go. With it gone, the helpers collapse to a few lines each. The main machine can be assigned straight onto deathStateMachine, and the side machine can be appended straight into the idle list.

The one edge case I care about is ordering. AddEntityStateMachine builds a List from death.idleStateMachine, and that constructor throws on null. This works only because the clearing step sets idleStateMachine to an empty array before any side machine is added. I need to confirm that every caller still clears first. Moving GetComponent ahead of AddMachine in AddEntityStateMachine does not change behaviour, since neither call depends on the other. The same clean-up style runs through the tests and the base melee state, where string and default-value guards also go. Those probably deserve the same check that every subclass really sets the fields it now has to supply.

A test should build the body and pin down three things. First, exactly one model sits under the model base and modelLocator points at it. Second, CharacterDirection's target is that base. Third, the death behaviour's deathStateMachine is the main machine, and its idle list holds every side machine that was added, in order.